If the native recorder shutdown throws, the recorder stays marked as initialized. The library is still freed afterward, so later metrics calls can reach native code that is no longer loaded. A failed shutdown should leave the recorder treated as shut down.

Right now the shutdown path calls MetricsRecorderInterop.ShutdownRecorder and sets _initializationState.Value to RecorderShutDown only when that call returns normally. If it throws, the catch block logs "Failed to shutdown" and leaves the state as initialized. The comment says this is on purpose. But the library gets freed after this block either way, so a later call that checks the state would see "initialized" and go into native code that has already been unloaded. The state has to describe whether the library can still be used, not whether the native shutdown succeeded. So in the catch I also set it to RecorderShutDown. I keep the explicit set in the try as well and don't move it into a finally, because that keeps the success and failure paths easy to read.

The old comment about marking shutdown only on success no longer holds, so I remove it. WriteMetricsInitializationError already reports every state other than RecorderNotYetInitialized as shut down. Its comment mentions a shutdown that "left the state initialized", which is no longer true, so I reword it. A test should make ShutdownRecorder throw, then check that the state is RecorderShutDown and that a later metrics call reports the shut-down error without calling into native code.